Confirming an order payment at the invoice cloud is written out twice: once in the Cube notify-order-payment handler and once in the PayLink YallaCode path. Both load the terminal's order, ask the cloud to confirm payment, reload the order, check that it is paid, then store the order id and mark the sale as reported. The same kind of duplication exists for invoice notification. I want the confirm-and-record behaviour to live in one place that both callers use, so the two paths stay identical and a fix to one cannot miss the other.

Today the ExecuteInternal of the generic NotifyOrderPayment handler validates the transaction and then does everything inline. It calls InvoiceCloudOrders.GetTerminalOrder and sends a ConfirmPaymentOrderReq with BraroNiaTxnSource "Cube", PaymentRefNumber taken from ExternalReceiptNo or else the transaction ID, and merchant id, terminal id and local date-time taken from the request. It then fetches the order again and throws InvalidConfirmPaymentOrderId if the confirmation did not return SuccessEnum.Success or if the order is not IsPaid. Only after that does it set OrderId, set Reported to Success and save. The YallaCode handler in PayLinkManagement runs the same sequence with source "YallaCode", its own merchant and terminal ids, and orderTerminal as the terminal.

The only things that differ between the two are inputs: the transaction, order id, merchant, terminal entity, source string, merchant and terminal id strings, date-time and language. So I'm pulling the sequence into a public static ConfirmPayment on the non-generic NotifyOrderPayment class, which takes exactly those inputs and returns the reloaded order, since YallaCode needs OrderStatusId and OrderStatus from it. I'm putting it on the concrete class and not the generic base because the generic class reads RequestMerchant and friends from instance state, and the PayLink handler has no instance of it. A static helper with explicit parameters can be called from both sides. YallaCode passes orderTerminal and not requestTerminal, and the parameter list keeps that choice with the caller.

The order of the steps has to stay exactly as it is. The second GetTerminalOrder call runs before the success check, and the transaction is saved only after both conditions hold. A failed confirmation therefore leaves the sale unreported and without an OrderId. The PaymentRefNumber fallback to transaction.ID stays as it is. The helper needs Common.DbPropertyLayer for Transaction, Merchant and Terminal. It also needs Common.Message.IntegrationMessages.Invoice for OrderDetailsInqExternalRes, which is probably where that type lives. The PayLink file then no longer uses SuccessEnum, so its Framework.Definitions using can go.

The invoice-notify path gets the same treatment through a static NotifyInvoice.Notify. There the callers differ in the terminal id string, the TransactionRefNo fallback, and the business-exception message used when notified.Success is false: PayLink uses PayLinkOrderConstants.InvoiceNotFound. That message and the fallback become parameters so each caller keeps its own behaviour. The null-response case still throws ServerConnectionError.

Tests for ConfirmPayment should check that the request carries the given source, ids and reference fallback. A successful confirmation of a paid order should set OrderId and Reported=Success, save the transaction and return the reloaded order. A non-success response, or success with an unpaid order, should throw InvalidConfirmPaymentOrderId without saving. For Notify, tests should check that a null response raises the system exception, that an unsuccessful response raises the caller's message, and that a successful one saves InvoiceNumber and ExtraInformation.